The generated registry message types now live under the root `Mimosa.RegXML…` namespaces rather than `ValreVo.Mimosa.RegXML…`. The `ValreVo.Mimosa.DBMimosaRegistry` namespace is no longer referenced. The registry library handlers and the web service still point at the old names, so they no longer resolve. Every handler should build against the relocated schema types. The replies must stay as they are on the wire: same status codes, same rows, and still serializable through `XmlSerializer` the way the SOAP answer is.

This handler imports `ValreVo.Mimosa.DBMimosaRegistry` and `ValreVo.Mimosa.RegXML5004_02`. It also fully qualifies `status`, `row` and the `row[]` array, probably because those short names repeat across the schema namespaces. Swapping the using directive to `Mimosa.RegXML5004_02` is enough for unqualified types like `segment_typeTYPE`, since top-level usings bind from the global root. The qualified names are the catch. The code sits inside `ValreVo.Mimosa.MimosaRegistryLibrary`, so a bare `Mimosa.RegXML5004_02.status` would bind `Mimosa` to the enclosing `ValreVo.Mimosa` and fail. I prefix those names with `global::`. That keeps the explicit qualification the code already relies on, without adding aliases per file. I also bring in `using Mimosa;`, presumably for something this handler needs from the root namespace; that still needs a look. I drop the `DBMimosaRegistry` import.

The same treatment applies to the other handlers (5000, 5005, 5027, 5028, 5032) and to the service's using list. Behaviour must not move. Here that means the success reply still carries the literal message code "1", a single row, and the segment_type default mnemonic "Default Mnemonic". A test should call the service in-process and push each reply through `XmlSerializer` both ways. It should then check that the status and row content survive the round trip.